The FeatureType flag names are not consistent. Some repeat their category (ClipWithAlpha, XdcamFormat, P2Format, GfFormat), while MxfExport does not. They also differ from the matching string tokens and boolean properties. I want the flags named to match those tokens and properties, so the mapping reads directly and the names stay predictable wherever they are used.

In this file, FeatureType is built from a comma-separated string: each token, such as "Alpha", "XDCAM", "P2", "Gf" or "MxfExport", is checked with Contains and sets a flag. It is also built from the booleans Alpha, Xdcam, P2, Gf and MxfExport. Today the flags are called ClipWithAlpha, XdcamFormat, P2Format and GfFormat. Nothing is broken, but the extra suffixes make every mapping line translate between two vocabularies, and MxfExport already breaks the pattern. Renaming the enum members to Alpha, Xdcam, P2 and Gf lines them up with the properties, so each branch maps a name to the same name.

I'm renaming the members rather than adding aliases, because duplicate members in a flags enum would be confusing. The enum declaration probably lives in another file and needs the same rename. Other references across the project still need a look, including any serialized enum names or persisted ToString output, since a rename would break those. The underlying values should stay the same so stored integer flags keep working. A test should check that parsing "Alpha,XDCAM,P2,Gf,MxfExport" gives the same combined value as setting all the booleans. It should also confirm that each single token sets exactly its own flag.